After a self-update, the startup code tracks whether the core started with a flag named geriKapansin, roughly "should it close back". It actually records only that Baslat succeeded, and the same value is handed to the tray application. The misleading name makes the rollback check and the tray setup hard to read. Rename it to say what it means, with no change in behaviour.

In the `guncellendi` branch I call `cekirdek.Baslat()` inside a try and set `geriKapansin = true` only when it does not throw. The rollback then runs if that flag is false or `cekirdek.YerelAcik` is false. Later the same flag goes to `new TepsiUygulamasi(cekirdek, geriKapansin)`. So the variable means "the core started successfully during the update check". Its name suggests a close-or-rollback decision, which is close to the opposite of its meaning. That is confusing beside the rollback branch, whose comment says "kapan, eski sürüme dön".

I am renaming it to `basladi` ("started") at the declaration, the assignment in the try, the rollback condition and the tray constructor argument. Adding a second variable, or folding `YerelAcik` into the flag, would change what the tray receives, so I am not doing that. It is still false when no update happened. I should still check the `TepsiUygulamasi` parameter name for consistency. That file probably uses its own naming and does not have to change for this to compile. A test only needs to confirm that the rollback and tray startup behave as before.